The mapping activity form no longer fits the current logging interface and viewing-mode names, so it fails to build alongside the mapping split form. It should build again, keep its button that switches between current activity and the last ten items, and let callers hand it a message through the shared logger-and-message interface.

The toggle handler compares ActivityLogBuilder.Inst.ViewingMode with Mode.Current and switches to Mode.Last, but the mode values it needs are probably now named NormalFromTime and Last_Ten_Items. I'll keep the logic as it is and only change the names. The captions still describe the other mode: "View Current Activity" while the last ten items are showing, and "View Last 10 Items" otherwise. Whatever mode the builder starts in, anything other than NormalFromTime falls to the Else branch, which sets NormalFromTime. That is what it does today with Current.

The form already declares that it implements ILoggerandMessage, and that interface probably now requires SetDatasource. The public SetDatasource(cm) already exists, so I'll tie it to the interface with Implements rather than add a second method. frmMappingSplit needs the same binding. Its Decode call and its IServiceFunctions stubs have to be brought up to date too. A test should check two things. Calling SetDatasource through the interface builds a new frmMappingResult for a given message, and a Nothing message doesn't throw. Two clicks on the toggle should return the mode and caption to where they started.